The doc comments on the `orig_GetEffectiveAxisRange` and `orig_GetEffectiveElementIdentifierType` delegates in the PS4 base `Elements` hook class claim the class exposes no event that uses them. That is misleading, because the class is partial and the matching events are declared in another part of it. The comments should say where the events actually are, so that readers don't treat these delegates as dead.

In the nested `Elements` class under `HardwareJoystickMap.Platform_PS4_Base`, each hookable method comes as a pair of delegates, `orig_*` and `hook_*`. The summary on `orig_GetEffectiveAxisRange` and on `orig_GetEffectiveElementIdentifierType` currently reads "Declared here, but this class exposes no event that uses it." The class is partial, and the events for these two methods probably live in another part of it. So the comment describes a single part of the class, not the class as a whole. Anyone reading it could decide the delegates are orphaned and remove them, or go hunting for a missing event.

The fix is to reword both summaries to say the delegates are declared here and the events that use them are in another part of the partial class. I'll keep everything else untouched: the `EditorBrowsable(Never)` attributes, the signatures (including the `out AxisRange` parameter), and the matching `hook_*` delegates. The same stale wording probably appears on other platform element classes in the other changed files, so I should look for it there and use identical phrasing. Since this is comment-only, there is no behaviour to test. I still need to confirm the events really exist in the other part before committing to the new wording.